Every level test class (lazy, sad, nothing, happy, anger and probably others) carries its own private helper that builds a Play, goes to the menu and starts a level by id. The copies are nearly identical. The happy one differs only in passing 1000 to the Play constructor. Starting a level for a test should be one shared, obvious call on Play, so the copies stop drifting apart and new level tests don't have to paste the helper again.

Right now each level test file declares a static Start(int id) that does new Play().ToMenu(), then play.StartLevel(id), and returns the play. LevelsHappyTests is the only one that deviates: it constructs new Play(1000) before going to the menu. Every test then opens with var play = Start(n). There is nothing level-specific in these helpers. They are pure duplication, and the happy variant shows how easily they can diverge without anyone noticing.

I'd rather put a static factory on Play itself, Play.AtLevel(id), than a shared base class or a separate test-utility type. Play is already the object every test holds, and a static on it reads naturally at the call site. A base class would also force an inheritance relationship on classes that are otherwise independent xUnit fixtures. To cover the happy case, AtLevel takes an optional second argument that is forwarded to the constructor, so those tests become Play.AtLevel(3, 1000) and so on. The default must match what the parameterless new Play() does today. I'll check the constructor's default and mirror it rather than guess.

The private Start helpers are deleted from every test file and each call site is switched over. That includes the anger, sad, nothing and happy classes along with this lazy one. Other helpers such as Hold and Run stay where they are. No test's behaviour should change. The existing level tests, run unchanged apart from the setup call, are the check that AtLevel goes to the menu before StartLevel exactly as the old helpers did.